The "cut and trim steels" dialog gives the wrong prompts. Its first step actually takes the cutting steel, which is kept as the reference. Its second step takes the steels to be cut. The label shows the opposite: it asks first for the steel to cut and then for the cutting steels. Users who follow the text pick in the wrong order and cut the wrong pieces. The prompt for each step should match what that step really collects. The comments in the dialog should also describe the steps correctly.

When the dialog opens it sets lblInfo to SN_SELECTION_TOCUT, disables btnNext and hides btnOk. In btnNext_Click, the first pass runs while bSteelToCutAccepted is not set. It records the current selection. It then swaps the preview image to CutBySteels1, sets lblInfo to SN_SELECTION_CUTTING and clears the selection. The later pass gathers the selected IronPRO steels and skips the one picked first, growing vSteels one slot at a time. So the steel picked first is the single reference that everything else is measured against, which makes it the cutting steel. The steels picked second are the ones that get cut. The prompts and comments describe the reverse. The fault is in the wording, not in the behaviour.

I could reorder the behaviour to match the labels instead. That would mean making the first pick the set of steels to cut and the second the cutter, with changes to how the stored selection and the exclusion loop work. The operation itself is correct and tests already drive it in this order, so that rewrite carries risk for no gain. I'll swap the two resource strings instead: SN_SELECTION_CUTTING at load, and SN_SELECTION_TOCUT after the first Next. I'll also correct the comments: the step description, the comment on clearing the selection, and the one about excluding the first pick, which shows how three picks including the cutting steel leave two entries. The flag name bSteelToCutAccepted now reads oddly. Renaming it is cosmetic, though, so I'll leave it alone to keep this change narrow.

The resource texts themselves probably read correctly for their own names. That is worth a quick check, because if a string's text were also swapped, this fix would just move the error around.

A test in TrimTests should pin the order down. Right after the dialog opens, lblInfo.Text should equal SN_SELECTION_CUTTING. After the first PickAndNext with the reference steel, it should equal SN_SELECTION_TOCUT. Then the test picks the steels to cut and confirms with btnOk. The existing checks on the resulting parts stay as they are.